On the popup button control, the Content, ContentTemplate and ContentTemplateSelector properties do not behave like the control's own dependency properties. Values set through the property wrappers may not reach XAML bindings, templates or change handling, so content can fail to show. The wrappers should read and write the control's own properties.

Right now the CLR wrappers for Content, ContentTemplate and ContentTemplateSelector call GetValue and SetValue with Button.ContentProperty, Button.ContentTemplateProperty and Button.ContentTemplateSelectorProperty. PopupButtonEx derives from ItemsControl, not Button. Since the class itself resolves an unqualified ContentProperty and its siblings, it probably declares its own. XAML and template bindings go through those, while code that uses the wrappers stores values under Button's keys. The two paths disagree, and any default values or change callbacks on the control's own registration are skipped when the wrapper is used.

The fix is to point each getter and setter at the unqualified field. I'm not removing the control's own properties in favour of Button's: the template and any callbacks are probably wired to them, and that still needs a quick check. A test should set Content through the wrapper and confirm that GetValue(PopupButtonEx.ContentProperty) returns it. It should also confirm that a value set by binding comes back through the wrapper, for all three properties.